Snapshot data objects can hold up to 300 film-strip images, because AddFilmStripImage allows that many, but several operations break once there are more than 255. Copying such an object drops images, equality ignores the extra images, and images past index 254 cannot be removed. Separately, the downloaded-bytes calculation for film-strip images never counts the last waterfall request's bytes. Copying, comparing, removing and byte totals should all work for every image held, and the last request should be counted. Film-strip timelines and byte figures should be correct on long page loads.

Right now the film-strip count comes from CountFilmStripImages, which casts the list's Count to a byte. AddFilmStripImage allows up to 300 images, so any count above 255 wraps: 256 becomes 0 and 300 becomes 44. Every caller that trusts this property works on the wrong number. The copy constructor sizes its new list and loops with a byte index up to that count, so a 300-image source copies only 44 images. Equals compares the byte counts and then walks the images with a byte index, so two objects that differ only above the wrapped count look equal. RemoveFilmStripImage checks its upper bound against the byte count, so high indexes are rejected. UpdateFilmStripDownloadedBytes also takes its loop length from the byte count.

For the internal uses I want the real list count, taken from _listFilmStripImages with a null check, and int indexes wherever I loop. Another option is to widen CountFilmStripImages itself to int. The code suggests that, but the property is public and typed as byte, and CountFilmStripImagesTransaction sits right next to it, also as a byte. Other code probably depends on that type, perhaps for storage or transport, and that still needs a look before I change a public signature. So I keep the byte property. I only make it clamp to byte.MaxValue with Math.Min instead of wrapping, so outside callers see 255, not a small, misleading number. I need to confirm that Math is reachable, meaning System is imported in this file.

The second bug is in the while loop in UpdateFilmStripDownloadedBytes. Each pass adds the current metric's bytes, fetches the next metric and pushes the moving end point forward. The condition requires metricIndex < metricCount. After the last metric is fetched, metricIndex equals metricCount, so the loop can never run again and that metric's bytes are never added. The doc comment even describes this with 150 and 400 ms images and 100 and 200 ms requests, where the second image never gets the second request's bytes. I will make the loop depend on the current metric not being null. When the list runs out, the next metric becomes null and the end point stays where it is, so the last metric is added once and the loop ends. With the example, the first image gets the first request's bytes, the end point moves to 300, and the 400 ms image then gets the second request's bytes and stops. I will update the summary to describe that.

For edge cases: metric is presumably seeded from the first list entry before the loop, with metricIndex starting past it. I should check what happens when the waterfall list is empty, so that metric is null rather than the code indexing out of range. In Equals, the image loop indexes other._listFilmStripImages with this object's count. That is only safe because the scalar test runs first and now compares full counts, so a size mismatch sets result to false before the loop. The comparison has to use full counts on both sides; if it still used the clamped byte, a 256-image object and a 300-image object would both report 255. In RemoveFilmStripImage, a null list has to give a bound of zero.

Nothing else in the file needs to change as far as I can tell. Other callers of CountFilmStripImages in the project will now see 255 instead of a wrapped value for large lists, and they are worth a look.

Tests should cover these cases. A 300-image object copies to 300 equal images. Two 300-image objects that differ only at index 299 compare unequal. RemoveFilmStripImage(299) succeeds on a 300-image list. CountFilmStripImages returns 255 for 300 images. The documented two-image, two-request example gives the second image both requests' bytes. An empty waterfall list still works without error.